When a goblin takes a hit, it currently gets pushed away from the attacker. That knockback should be removed. A hit should still cost HP, put the goblin into its damage animation, and make it leave the field and the count at zero HP, but it should no longer be shoved.

In the enemy algorithm's Damage case, the first frame of the action (Act_newAct) currently computes a vector from Prm_GetDmg_EnemyPos to chrPos. If that vector is non-zero, it normalizes it and sets chrVelocity to three times it. That is the knockback. I'm dropping that block completely but keeping the Act_newAct reset, so the Damage state still starts the same way and the spLoopCounter and WaitTimer handling after it is untouched. I'm removing the block rather than scaling it to zero because that leaves no dead branch and no zero-vector guard to keep.

The goblin test currently asserts that chrVelocity.Y is greater than 1 after a hit. That assertion now fails by design, so it goes. The test name mentions knockback, so I rename it to say "takes damage." The test should still pin down that HP drops by one and that the act kind becomes Damage, and that dealing the remaining HP removes the goblin from the field and the count. I should probably also check whether other enemies or tests rely on this knockback.